Code across the project reaches MonoBehaviour singletons through spellings that TMonoBehaviourSingleton<T> does not provide, such as Instance or getInstance(), so those callers fail to compile. Those spellings should resolve to the same object as instance, with no changes needed at each call site.

Today TMonoBehaviourSingleton<T> offers only instanceNoCreate, which returns m_instance as it is, and instance, which creates the object when m_instance is null. Callers use many other names for the same thing: Instance, I, Inst, inst, ins, i, self, it, Ref, getInstance(), and jcv, whose meaning is unclear. Editing every call site would be wide and noisy, so I add thin static read-only aliases. Each one forwards to instance, not to m_instance, so it keeps the create-on-demand behaviour callers expect. The sibling singleton bases get the same treatment in their own terms.

One edge case still needs a look. A subclass that declares its own member named i, it, self or Ref would hide the inherited alias and could quietly change what those callers get. A test should check that each alias returns the very same object as instance. It should also check that the first access through an alias creates exactly one instance, and that later accesses through instance or instanceNoCreate do not create a second one.